Two local variable names in this CPM2 message code mislead readers. The message description created for the upload is called `mess`, which reads like the English word rather than "message". The `out` value from the tax-advisor-firm lookup is called `kanzleiNrReceiver`, although it is the firm number the lookup found and nothing concerns a receiver. The existing-firm check and its comment suggest a meaning that is not there. Please rename both so the code reads as what it is, with no change in behaviour.

The upload path calls `CreateMessageDescription` and keeps the result in `mess`. It throws if that is null, sets `Description` and `messageId`, and passes it to `UploadFile`. Further down, `FillCpmTaxAdvisorFirm.GetTaxAdvisorFirm` returns the firm and writes a nullable `uint` into `kanzleiNrReceiver`. The code then throws "Kanzlei Nr. {0} existiert nicht" when that value has no value. The comment calls it the "receiver number". From how it is used, though, it is the firm number the lookup found, and its absence is the not-found signal. The word "receiver" sends a reader looking for a message recipient that does not exist.

I am renaming `mess` to `msg`, the usual short form. I am naming the out variable `kanzleiNrGefunden`, which matches the German domain terms already around it (`kanzleiNr`, `kanzleiName`) and says plainly that this is the number that was found. I am also rewording the comment to "missing firm number" so it stops repeating the wrong idea. Renaming the out parameter in `GetTaxAdvisorFirm` itself could be tempting. That belongs to another file, though, so I am keeping this to the locals and leaving the helper's signature alone.

Both variables are method locals, so nothing outside these two methods should refer to them. I will still build to catch any use I missed. Behaviour must stay exactly the same: the null check on the description, the `HasValue` check, the exception texts, and the values passed to `GetMessageId` and `UploadFile` all stay as they are. Existing tests for a missing firm number and for a failed upload should pass unchanged, and no new test is needed.